In the split view, each playlist group shows a "create a new playlist" link when it has no playlists. After a playlist is moved to another group and back, the link in the emptied group, and later group 1's link once split is off and everything is closed, ends up partly under the group's tab row. Clicking where the link text is drawn hits the tab strip, so the user cannot start a new playlist there. The link should always sit below the tab row and stay clickable, so an empty group can be refilled.

Each of the three header groups holds two controls in its panel: a `kryptonLinkLabel` (1, 2 or 3) and a tab control (`TabControl`, `tabControl1` or `tabControl2`). The links are `DockStyle.Fill`, and the designer also gives them Location (0, 24) and a size 24 pixels shorter than the panel. So the tab row is probably 24 pixels tall and docked along the top, and the link is meant to fill the space under it.

The trouble is that docking depends on z-order. WinForms lays out docked children from the back of the z-order to the front, and a Fill control takes whatever space is left when its turn comes. `moveActivePlaylist` sends the link to the back. After that the link is laid out first and fills the whole panel, and the tab row is then placed on top of its upper part. The link text is drawn at the top left, which is exactly the part now covered, so a click there goes to the tab control. It takes a move to another group and back for this to show, and it affects whichever group's link was reordered.

One option is to fix the z-order in `moveActivePlaylist`, for example by bringing the tab control forward again after the link is sent back. That ties the layout to every place that reorders these controls, and I would still need to check whether any other code calls SendToBack or BringToFront on them. Taking the link out of docking removes the dependency. I'll anchor the link on all four sides at its existing Location and Size, so it stays below the tab row whatever its z-order is, and it still grows and shrinks with the panel when the form is resized.

Anchoring has a catch. The distances to each edge are recorded against the parent's size at the time the anchor takes effect. If the group's panel still has some default size when the link's bounds are set, the bottom and right gaps will be wrong and the link will stretch past the panel or stop short of it. So each group's `Panel.Size` needs to be set explicitly in the group's section: 445×408 for group 1 and 445×190 for groups 2 and 3, which is each header group's height minus its 24-pixel header. That section runs before the link's own properties are set. I'll leave a short comment on link 1 explaining why it is anchored rather than docked, so nobody switches it back to Fill later.

Links 2 and 3 get the same treatment even if the current failing path only involves some of them. Any link can be sent to the back by moving playlists around. With split turned off, group 1 is the only visible group and its link is the only way to make a new playlist after close-all.

The test should click each link at the place its text is drawn, a few pixels in and half a font height down, and before clicking assert that `GetChildAtPoint` on the parent returns the link itself. That assertion is what catches the overlap. The scenario is: create a playlist, split horizontally, and move it to group 2 and back, checking it is in group 1 again. Then click link 2 and check that the new active playlist lives in group 2. After that, turn split off, close all, click link 1, and check that the new playlist lands in group 1.